The entity query in the REST client can only filter by GUIDs and entity types and pick fields. Callers cannot search entities by name or fetch results a page at a time, so large result sets come back whole. Let the query carry a name filter and paging.

Right now the query class holds lists of Guids, EntityTypes and Fields. Its builder writes each of them into the query string with QueryHelper.BuildElemList. There is nothing to narrow results by name and nothing to limit how many come back. I want a Name string and nullable Page and PageSize integers on the query. They get appended in the same builder, right after the existing lists.

Page and PageSize are nullable so that leaving them unset means "no paging" rather than page 0. BuildNullableElem should probably skip them when they are null, but I still need to check that helper. Name can contain spaces or reserved characters, so I escape it with Uri.EscapeDataString. A null Name goes in as an empty string, which means BuildElem may write an empty "Name=" parameter. The server should treat that as no filter, and that needs a look. Tests should pin down three things: a name with spaces is escaped in the output, unset paging leaves no Page or PageSize in the query, and set values appear exactly.